When several sound effects play on different channels, they interfere with each other. Starting a new effect can cut off or replace one still playing on another channel. Each channel should keep and play its own sound independently, so overlapping effects work correctly.

In the three places that play a sound effect, the code first sets the loaded clip on the shared `soundSource`. It then assigns that `soundSource` object itself into `SeChannelList[playChannel]` (or `[0]`). Once that happens, the slot no longer holds the channel's own AudioSource. Slots assigned this way all point at the same component, so later changes to `.clip`, `.volume` or `.time` through any of them hit that one source, and a new effect clobbers whichever is already playing. The existing comment already admits this aliasing.

The fix is to leave each slot's AudioSource in place and assign `audioClip` to its `.clip`. The volume and time lines that follow then act on the channel's own source. I'm keeping the `soundSource.clip` assignment unchanged, since something else may read it; that still needs a look. The clip-name overwrite to `regFile` now mutates the AudioClip asset rather than anything channel-specific, which was already true. This approach assumes every `SeChannelList` entry is a distinct, non-null AudioSource before any play call; I should confirm how the list is set up. A test should play two effects on different channels and check that both sources keep their own clips and volumes.